The power-log CSV export loop uses meaningless local names. The loop variable is listaPotencia2 and the row list is value, so it is hard to see that the loop walks timestamps in order and then looks up each antenna's reading. This matches other places in the service that still use names like b, bDDataContext and nX0360_Comm. The names should be made descriptive, and the output must not change.

The export writes a header with one hex column per antenna. Then it iterates ListaPotencias ordered by its DateTime key. For each timestamp it writes the tag as six hex digits and the time as HH:mm:ss. Next it takes the list of FilaLogPotencia for that moment and, for each antenna, uses the first row whose Antena matches, or writes 0 when there is none. The names listaPotencia2 and value say nothing about this. I'll rename them to listaPotenciaOrdenada, to show it comes from the OrderBy, and to filas, since it holds the rows of one timestamp.

This is only a rename. The ordering, the formats, the FirstOrDefault choice that keeps just the first duplicate reading, and the 0 placeholder all stay as they are. I am not restructuring the loop, for example into a dictionary per antenna, because that could change which duplicate is picked. Every use inside the loop body has to follow the new names, or the build breaks. A test can compare the CSV before and after on a log with a missing antenna and a duplicated antenna. The output should match byte for byte. The same kind of renaming goes on in the receiver setup, the firmware updaters and the serial decoder.